When a user logs out or deletes an account from the account edit page, the phone should stop receiving notifications for that account. Today the unsubscribe goes to a topic name that does not match the one armed on resume, so notifications probably keep arriving after logout or deletion. Logout must remove the account only from the phone, while delete must also remove it from the server.

In the account edit page, both the delete branch and the logout branch (the NO confirmation result) build the topic as "Topic_" + Key + "_" + Username and pass it to IFirebase.NotificaDeleteTopic. The topic armed on resume has the form Key_username, for example 1234567890_mario. That means the unsubscribe targets a topic that was never subscribed. I'll build the name the same way in both branches: Key, an underscore, then the username with every character outside A–Z, a–z and 0–9 replaced by "0". Firebase topic names allow only a limited character set, so usernames with spaces or other symbols need that sanitising. The subscribing side probably already does it, but I still need to confirm it applies exactly the same regex. A shared helper would stop the two sides drifting apart. For now I'm keeping the inline expression so the fix stays small.

The test signs in as Mario and then does sleep, resume and a wait, and checks that the phone logged "firebase subscribes 1234567890_mario". It then opens the edit form and checks that CANCEL keeps the user on "EDIT YOUR ACCOUNT". Next it checks that LOGOUT removes the entry from the list, logs the matching unsubscribe and leaves mario on the server. Last, it logs in again, deletes, and expects exactly two unsubscribe lines and mario gone from the server's clients.